Every site test class repeats the same boilerplate: the fixture wiring, the stored SiteFixture, the content-page control prefix constant, and the "sign in, then open a page" steps. This duplication makes the tests noisy and easy to drift. The tests should share that setup once and read as just their scenarios.

Today ExecutiveSummaryTests, like ProjectPageTests, ProgressReportTests, GisTests and others, implements IClassFixture(Of SiteFixture), keeps its own private Site field and a private P constant of "ctl00$ContentPlaceHolder1$". Each test starts with Site.SignIn() followed by b.Get(Site.Url(page)). ContentPageTests and GroupsUsersTests already wrap that pair in a private Open helper, which shows the pattern is worth sharing. Classes such as LookupPageTests, ReportsPageTests, StartTests and TodayTests carry the fixture and Site field but not P.

I'll put a MustInherit base class next to SiteFixture that implements the fixture interface. It will hold a protected Site, a protected P and a protected Open(page). Every test class then inherits it and passes the fixture to MyBase.New. Inheritance fits better than a module of helpers, because xUnit discovers IClassFixture on the class itself and Site has to be per-instance. Classes that never use P simply ignore it. The file holding SiteFixture needs Imports Xunit. Behaviour must not change: the ExecutiveSummary scenario should post the same buttons and fields after Open, and the whole suite should pass as before.